The options form's code-behind no longer matches the rest of its partial class. The companion file has renamed the form-validator field, and the helpers that pick the tab page, highlight the tab button, load settings into the controls, test the snapshot SQL connection, validate and save have probably been renamed in the other partial-class files too. Until the calls match, the form does not build. I want the load, OK and connection-test paths wired to the current members, with no change to what a user sees or does in the dialog.

Today the load path clears CurrentTabPage and forces the General panel first. It does this through a one-argument ChangePanel and ShowHideButtons on btnGeneral. It then creates the FormValidator into mValidator, hooks MovingFocusToControl, and calls PopulateConfigToForm. The OK button calls ValidateForm and then SaveForm before setting DialogResult. The snapshot test button builds a connection string with GenerateSQLConnectionString and passes it to TestSqlConnectionString. The companion file now declares the validator as ctlAC instead of mValidator, so the references here break. The other helper names have probably moved the same way, though I still need to check their definitions.

This is a straight retarget, not a redesign. ChangePanel had two overloads: one takes a button, the other takes a TabPage plus a second argument. They now map to ShowSelectedTabPage and ShowSelectedTabPagePart2, and the focus handler uses the second with Nothing, as before. ShowHideButtons becomes SelectTabButton and PopulateConfigToForm becomes DisplayCompanySettings. ValidateForm and SaveForm become ValidateCompany and SaveCompany. The test path becomes UpdateRG900SerialNumberList fed by BuildSnapshotConnectionString. I could rename the handler mValidator_MovingFocusToControl to match ctlAC, but it is Public and may be referenced elsewhere, so I keep its name and only change the field it attaches to. The comment on btnOK still says SaveForm, and the order it describes stays the same: save first, then DialogResult.

I also add a private _TempSnapshotConnectionString field. It is probably what the connection-test helper in another partial file expects to stash the string in, but I need to confirm that it is used there, or the field is dead weight. The connection-test helper's new name suggests it may do more than a pass/fail test. I should look at whether it now fills a list as a side effect, because the button handler still only toggles Enabled around the call.

A test should pin down three things. The dialog opens on the General tab with its button selected. OK closes with DialogResult.OK only when validation passes, and stays open if validation fails or saving throws. The snapshot test button is enabled again after the call returns.